When I right-click one colour swatch in the colour prompt, then right-click a different swatch before picking anything, the menu's Select or Delete acts on every swatch I opened a menu for, not just the last one. The same swatch opened twice can also react twice. Only the swatch whose menu is currently open should respond to a menu choice.

Right now OnPointerDown opens the right-click menu and adds ProcessRightClick to the static RightClickButton2.OnButtonPressed event. The handler only unsubscribes itself after it runs, and OnDestroy removes it too. So if a second menu opens before a button is pressed, the first swatch's handler is still attached. One press then fires the handlers of every swatch that opened a menu. Right-clicking the same swatch twice adds its handler twice, so it runs twice.

The event is static, so I'll track the single current subscriber in a static field on ColourPromptPreset. When a menu opens, I unsubscribe the previous subscriber. I also remove this instance's own handler before adding it again, so it can never be attached twice. Then I record this instance as the subscriber. In the handler's cleanup and in OnDestroy I clear the field only when it still points to this instance, so a swatch that is being destroyed can't clear another swatch's registration. A test should open menus on two swatches in a row, and on one swatch twice, then check that a single press reaches only the last swatch and reaches it once.